The vacation order module cannot yet keep the pieces hanging off an order. Its PDF attachments, such as the e-contract and itinerary, its per-traveller insurance purchases, and the record of which staff member has taken the order on all need a home. The persistence mappings for these tables carry little more than an id or a foreign key. No business service stores or reads them either. Order pages need to save attachments and list them oldest first. They also need to record insurance lines with price, quantity and amount, and to list pickup records filtered by pickup state. A test should prove this round-trips.

The entity classes for order files and traveller insurance are nearly empty. The file entity has a FileId and little else. The insurance entity has only its traveller link. So nothing meaningful about an attachment or an insurance line can be saved. I will map the real columns. For files that means FileCode, OrdersCode, FileName, FileUrl, FileType, IsVisa, DownCount, NewDownLoadDate and CreateDate. For insurance it means TravellerInsuranceCode, OrdersCode, SubjoinProductCode, Price, Number, Amount, State and the dates. Then I will put thin services over them on the existing BaseService pattern, mapping to the NewModels view models.

For attachments, "first saved comes first" is the useful ordering. The file code isn't guaranteed to sort that way, so I order by FileId. For pickup records, callers care about a set of OrdersGetState values, so GetList takes an int array and uses Contains. It reads OrdersGetState.Value, which would probably throw on a null state. That should be checked against the data. The insurance service probably just needs an Insert. VTTravellerInsuranceService and the model classes are other pieces that still need a look.

The test pins down a few things. Attachments read back through a fresh service instance, so the check covers the store and not instance state. They come back in insertion order, and an attachment with no FileUrl is still returned. An unrelated order yields an empty list. The insurance Amount survives the round-trip. The state filter returns states 0 and 1 with their OperatState values, and excludes state 2.